Printed output is wrong in a few ways when several jobs are queued. Title centering and the payment-date box follow whichever job was queued most recently, not the job being printed. Format 3 jobs do not get a correct total page count for the "(n/m)" footer. When the previous balance is zero, the shop's zero-balance setting is applied backwards, so the columns come out blank where the shop asked for 0. Long print sessions also create fonts, brushes and pens that are never released. Each job should print with its own settings, correct counts and the configured zero display.

Queuing a job stores the incoming Setting into the shared setting field as well as into the ring-buffer slot. The first page handler then reads titleCentering and collectDate from that field in three places: the title box position, the closing/payment date box, and the date text under it. The UI thread keeps pumping messages while jobs wait, so a job queued later can overwrite the field before an earlier job prints. The earlier job then gets the later job's title position and date layout. The queued copy is already available as set in that handler, so I'll read those flags from set. I'll leave the field assignment in place, because I haven't confirmed that nothing else reads it. I'll correct the comment in the enqueue method so it no longer says the handlers read from the field.

In the print setup, format 3 only attaches prnPageC1 and never sets totalPageCount. Whatever value is left from the previous job, or the default, ends up in the page-count footer. I'll compute it from the front job's nd.dSize as a ceiling over 30 rows per page: floor of dSize/30, plus one when there is a remainder. Exact multiples of 30 must not gain an empty extra page. A dSize of 0 yields 0 pages. I'll look at how the other formats handle that case, and check that 30 really is the row count prnPageC1 advances per page, before relying on it.

In the balance columns, text7, text8 and text9 receive s0, s1, s2 from the first branch, probably when the value is nonzero. Otherwise they fall to a zandakaZeroModeSetting check that decides whether to print "0". That check is inverted: "0" is written when S0/S1/S2 is true, the opposite of what the shop configured. I'll negate all three conditions together so the behaviour stays consistent across the columns.

The rest is resource hygiene. Every call to the first page handler, the two address helpers and the later handler that creates a single font allocates Font objects and never disposes them. The message lines create three SolidBrush instances inline, and the underline code creates a Pen inline in two places. These are GDI handles, and a long batch can exhaust them. I'll wrap the brushes and pens in using blocks next to the existing using for font6. For the method-level fonts I'll dispose them at the end of each method. Wrapping entire method bodies in using would re-indent hundreds of lines for no behavioural gain. That only works if control always reaches the end of those methods, so I need to check each one for an early return before settling on it. The shared static Brushes.Black and Brushes.White must not be disposed.

Other behaviour stays put: box coordinates, the asterisk substitution on later pages, and the HasMorePages logic are untouched.

For tests, the SKS print test should now expect the zero columns printed as "0 0 0" ahead of 1568, 131 and 1699, twice, matching the shop's setting, with the "(1/1)" footer unchanged. Two further cases are worth covering. One queues two jobs with different titleCentering/collectDate flags and checks that each renders with its own. The other runs format 3 with detail counts below, at and just past a multiple of 30, and checks the reported page total.